Pressing use on a colony building, or on a crafting station's container that sits on one, does not always reach our handler when MyLittleUI is installed. Its Harmony ordering constant names the wrong owner ("modauthor"), so it never matches that mod's real ID. Other prefixes may also run before ours and consume the press. Our prefixes should reliably run first.

Today the prefixes on Player.Interact and Container.Interact use HarmonyPriority(Priority.High) and HarmonyBefore(MyLittleUI). The MyLittleUI constant holds "modauthor.MyLittleUI". That looks like a placeholder, not the mod's real Harmony ID, so HarmonyBefore probably never matches anything. That leaves priority alone to decide the order. High only beats prefixes at HigherThanNormal or below, so any other mod at High or above, including MyLittleUI, can run first and return false before we see the press. The fix is to set the constant to "shudnal.MyLittleUI" and raise both prefixes to Priority.First. I am keeping HarmonyBefore, because Harmony breaks priority ties by declaration order and the explicit "before" settles a tie with MyLittleUI. The constant is internal and the summary says a postfix runs after it for hover text, so other ordering attributes probably reference it too and will pick up the corrected ID. Those uses still need a look.

A test, or at least a manual check with MyLittleUI loaded, should show our prefix listed ahead of its prefixes in Harmony's patch info for both methods. It should also show the colony building press and the station container press reaching our handler.